Notifier offers never repeat: every offer gets a single next run time, even when its date config sets a repeat frequency. On top of that, a start time later today is pulled forward to now. Offers should repeat at their configured interval, and a start time should only be moved to now when it has already passed.

Today the scheduler computes repeatFrequencyInMinutes from dateConfig.RepeatFreqency and then overwrites it with 0 straight away. Any repeat logic further down therefore sees no frequency, and only one run time gets written. The start check has a second problem. It compares startTime.Date, which is midnight, with DateTime.Now, so any start dated today counts as past, including 21:00 when it is 10:00. I'll drop the forced zero so the configured frequency is used. In the past check I'll compare the full startTime with now, and keep the .Date comparisons against MinValue and MaxValue so unparsed starts still move to now.

The edge case is a start a minute or two ahead. It must keep its exact time and must not become now. Tests should pin that, along with past and unparsable starts landing between "before" and now. The expected NextRunTime lists also need updating, since they now hold the repeated half-hourly times from tomorrow at nine rather than a single entry.